The EF Sqlite repositories in the SOAP connector's persistence layer are full of needless ceremony. Many query methods assign a query result or task to a throwaway local (taskAll, task, res, all) and return it on the next line. In the Method repository, GetByIdDetachedAsync takes a parameter named topicId even though it looks up a method. This makes simple data-access code harder to read than it should be. The repositories should be tidied so each query reads directly, with no change to what any method returns or how it behaves.

In the WebService repository, GetAllAsync, GetByIdAsync and GetByIdWithMethodsAsync each build a query, store the resulting Task in a local, and return that local. GetByNameAsync stores a ConfigureAwait'd awaitable in taskAll and awaits it on the return line. The method that looks up a web service by webServiceId with AsNoTracking awaits into res, then returns res after a blank line. The Method and WsdlPart repositories follow the same pattern, including a synchronous GetAll in the WsdlPart repository. None of these locals does anything. They only stretch each method.

I'll return the expression directly. The non-async methods keep returning the EF task as they do now, so I won't add async/await there and no state machine is introduced. The async methods keep their await and ConfigureAwait(false), so the continuation behaviour doesn't change. In the Method repository I'll rename topicId to methodId in GetByIdDetachedAsync, since the entity is Method. Positional callers are unaffected, but any caller using the named argument topicId would break, so I still need to search for that.

This is a pure refactor. Include/ThenInclude chains, AsNoTracking, and the FirstOrDefault null-on-missing semantics all stay the same. The existing repository tests should pass unchanged. If anything needs pinning, it's that the Method detached lookup still returns an untracked entity with Params loaded, and still returns null for an unknown id.